The scene builder that wires up UI prefabs is behind three views. The text-read list item's stop button shows up from the start. The map view's "new" icon is not hooked up. The no-pass box view gets no setup, so its chest slots are not prepared. Built scenes should come out ready to use without manual fixes.

SceneBuilder attaches components and references to panels by type. For TextReadView it adds UILoopGrid to "Grid" and TextReadItemInfo to "Grid/Item", but the item's StopBtn child stays in its default state. That button probably should only appear while playback is running, so I deactivate "Grid/Item/StopBtn" in the prefab rather than depend on runtime code to hide it on the first frame. The MapView branch only adds SpineTool to "SpineObj/SpinePlayer". I add a Point call that binds the "NewImage" field to the NewIcon RectTransform, the same way other panels get their references.

NoPassBoxView currently falls through the else-if chain and gets nothing. I add a branch for it that puts a GridLayoutGroup on "Grid" and prefills it through Slots<Image>(grid, 4, false). Adding a branch follows the existing dispatch pattern. I still need to check what the false argument does in Slots. A test should build each panel and check three things: StopBtn is inactive, MapView.NewImage is set, and Grid has the layout group plus the expected slots.